In the India branch of the fragment-collection code, the local that holds the lowercased "opco-" prefix is called `str`, which says nothing about its role. I want it renamed to something descriptive so the filtering condition can be read without tracing its origin. This matches similar renames elsewhere in the codebase. Behavior must not change.

When the directory is named "India", the code lowercases PATTERN and keeps the text up to and including the first dash, which the comment says is "opco-". It then walks the files. For each one it lowercases the full path, strips that text, and calls Add only if three things hold: no file exists at the stripped path, the path does not match `exclude` ignoring case, and `Tools.IsEmptyFile` reports the file is not empty. The variable is named `str`, so a reader of the long condition cannot tell what is being replaced. Renaming it to `prefix` fixes that. Other generic names such as `num`, `flag` and `s1`/`s2` are getting the same treatment in other files.

This is a pure rename. Both uses, the declaration and the Replace call, have to change together, and nothing else may move. I am deliberately leaving the repeated ToLowerInvariant calls and the Replace-over-the-whole-path logic alone, so this stays a rename only. One edge case carries over unchanged: if PATTERN has no dash, IndexOf returns -1, the substring is empty, and Replace is handed an empty search string, which probably throws. I am not touching that here. A build and the existing behavior checks on the India folder should show the same files added as before.